The debug file name read from the parameter file is ignored when debug logging is configured. CsDebug gets the path, level and enable flag, but never the file name, so logs do not go to the configured file. Every manager should honour the configured debug file name.

After all parameters are parsed, this manager applies the debug settings through CsDebug. It passes m_sDebugPath, m_nDebugLevel and m_bEnableDebug, but it never passes m_sDebugFile, even though that value is read from the parameter file. CsDebug therefore keeps whatever file name it had before. Since CsDebug is global, the result probably depends on which manager ran last. The same omission appears in the note, task and date/activity managers, so I am fixing all of them together rather than just this one.

The fix is to call CsDebug.SetDebugFName(m_sDebugFile) alongside the existing setters. It goes before EnableDebugLog so the file is known before logging turns on. I am keeping the existing rule that nothing is applied until every parameter has parsed. I still need to check how CsDebug behaves with an empty file name. I am also dropping the unused MutableEntities and Entities usings. A test should load a parameter file with a custom debug file name and confirm that log output lands in that file under the configured path.